Saved Zareki tests are matched too loosely. When one test id is the start of another (ZT1-001 and ZT1-0011), when the same test is stored twice, or when a person id such as T1 appears inside another person's line, loading, listing and deleting can pick up, show or remove the wrong entries. Each operation should touch only the exact test or person asked for, so stored results stay correct.

Lookups in the database file seem to compare the start of a line, or search inside it, rather than the exact id field. So "ZT1-001" also hits "[zarekitest]ZT1-0011;…", and "T1" also hits the line of person T12. I need a lookup that ends at the field separator. For a test saved twice, loading should return the later save. The delete pass needs care too. In the person IO, the index array is sized by Dataset.Count, and the write loop guards with i == iInccIndex before it reads arrIndex[i]. The test-delete code probably has the same weak spots, so it still needs a look.

The test pins the cases down. It builds a database with ZT1-0011 for T12 first, then ZT1-001 for T1 twice, with scores 100 and 110. Loading ZT1-001 must give 82 fields with "110" at index 5. Listing for T1 must give exactly the two ZT1-001 items. After deleting ZT1-001, the ZT1-0011 line must still be first and the file must hold two lines.